When the code editor control has auto-dispose enabled, it is disposed on Unload and stays dead. If the same control is loaded again, for example after a tab switch or re-docking, it shows no working editor. The editor should rebuild itself when it is reloaded. Separately, setting the text property to null should not throw an exception.

Right now OnUnloaded calls Dispose when GetAutoDisposeEditor is true. After that the instance keeps its disposed state, and nothing rebuilds the view host when WPF loads the control again. That is common when a control is moved between visual parents. I want to handle Loaded and call InitializeEditor when _editorViewHost is null. To make that possible, the unload path has to reset what Dispose leaves behind: clear _editorViewHost and set _disposed back to false. Dispose probably suppresses finalization, so I also need GC.ReRegisterForFinalize(this) so the ~Editor finalizer still runs if the control is later dropped without another unload. I still need to check that InitializeEditor is safe to call a second time, in particular that it doesn't re-subscribe constructor-level handlers twice. An alternative is to detach the control instead of disposing it, but that would defeat the purpose of auto-dispose.

In the text-changed callback, e.NewValue.ToString() throws when the new value is null. Casting to string and falling back to string.Empty lets FormattedText measure an empty string instead. Tests should cover three cases: unload then reload gives a functioning text view, a second unload disposes cleanly, and assigning null text does not throw.